Some run tests check the stage visuals loosely. Two of them, the fever/bonus-run test and the Hell-stage return-from-bonus test, each check only a couple of named backgrounds and stage objects as on or off. So a stray extra background or stage object left active under StageBG or StageObj would slip through unnoticed. The run-setup theory already checks the full set of active children, but it spells that query out inline twice. I want all of these checks to assert exactly which children are showing under each parent, written once and readably.

The run-setup theory builds its background and stage-object assertions by walking the children of StageBG and StageObj. It keeps those whose gameObject is activeSelf and compares their names against a one-element array. That long expression is repeated almost word for word. The bonus tests take a weaker approach. StartLineRunsTheFeverCutInThenTheBonusRunWithoutDrain asserts BackGroundB and BonusStage active and BackGround1 and EasyStage inactive. The Hell return test asserts BackGround4 and HellStage active and BackGroundB and BonusStage inactive. Neither says anything about the other siblings. A switch bug that left, say, a different stage's background still on would not fail them.

I'll pull the inline query into a small static helper next to Hp. It takes the Session and a parent path and returns the names of active children as an array. The setup theory then reads as "shown under StageBG equals { background }". The two bonus tests can use the same shape: exactly { "BackGroundB" } and { "BonusStage" } during the fever run, and exactly { "BackGround4" } and { "HellStage" } after returning to the Hell stage. That replaces the pairwise True/False lines with one equality per parent. It is stricter, because it pins both the active one and the absence of every other sibling. I prefer this to adding more False asserts for each known sibling, which would still miss any child added later.

Returning an array rather than the lazy sequence keeps Assert.Equal comparing contents element by element. Order follows the transform's child order. With a single expected name, order doesn't matter, but an empty or multi-element result will fail clearly with the actual names shown. One risk: if either scene legitimately keeps some other child under StageBG or StageObj active during the bonus run, the stricter assertion will fail. I still need to confirm the hierarchy only ever shows one child per parent at those moments. The helper uses activeSelf, not activeInHierarchy, matching what the old checks looked at.

The other assertions in these tests stay as they are: FeverEffect, the Bgm clip name, FeverGUI, bonus_stage being "N2", and the play count. Alongside this, the spawner tests get a similar tidy-up where their repeated run setup moves into a shared helper. No production code needs to change. The tests themselves should pin that exactly one background and one stage object are active at setup, during the bonus run, and after the Hell stage's bonus ends.